Two things need fixing in the Cold editor's tests, which run under Mono. First, the run sometimes hangs at the very end, when the runner unloads the test domain. This seems tied to the tests writing the editor's registry gate value under HKCU. The registry gate has to keep working in every test class, but the run must finish cleanly. Second, no test covers what happens when a user opens the initial-settings dialog on a TSB program, picks TSA, then cancels. Cancelling must leave the program on TSB: the defrost group stays disabled, and the dialog still shows TSB when reopened.

Today the constructor of FrmEditColdTests opens the gate with `Registry.CurrentUser.CreateSubKey(...).SetValue("PGEDIT", 1, DWord)` and never disposes the key. The other editor test classes (FrmEdit, FrmEditTri, FrmEditCustom, the dialogs, the startup tests) do the same. Mono does not save a written key at once. It saves it about 3 s later on a System.Threading.Timer that nothing can cancel. If that save fires while the runner is unloading the domain, the unload can hang. Disposing the key at each call site would not help, because the timer still runs.

So I'll put one shared helper in the Ui module and call it everywhere instead of writing to the registry directly. The helper does three things:
- It writes the value inside a Using block.
- It records a deadline a little past the 3 s save delay.
- The first time it is called, it hooks DomainUnload to sleep until that deadline has passed.

Repeated writes just push the deadline forward, and only one handler is ever added. A typed value keeps its kind, and an untyped one (as in the startup tests) falls back to plain SetValue. Every test class has to switch over, or a single stray direct write brings the hang back.

For the new test, WriteCold(3) probably gives a TSB program, since the test expects grb_除霜 to be disabled at first. The test opens FrmInitCold through TSM_Edit_Chang, clicks rdb_TSA and then cmd_Cancel. It then checks that the defrost group is still disabled. Finally it reopens the dialog and checks that rdb_TSB is still checked. This pins down that the radio choice is applied only on OK. Whether FrmInitCold or the editor currently pushes the choice before OK still needs a look.